Restarting the server process inside the same running instance breaks. After a stop and a fresh start, the background threads for the watchdog and for sending log events fail to start again, and the listener's connect handler may fire more than once per connection. Start-after-stop should behave like a first start.

Right now the listener activation path subscribes OnCommunicationConnectReceive to m_listener.OnConnect each time the listener is inactive. After a stop and start, the same handler is probably attached twice, so each incoming connection is handled twice. I can unsubscribe first and then subscribe; that is a no-op the first time and avoids tracking a flag. The bigger problem is the threads. StartWatchDog calls m_watchDogThread.Start() unconditionally, and the log-event setup calls m_sendLogEvent.Start(). A .NET Thread can only be started once, so on a second start these throw ThreadStateException.

I would rather not rework the thread lifecycle. Instead, when the existing Thread is no longer Unstarted, I make a new Thread on the same method (WatchDog or SendLogEventList) before starting it. For the log sender I also skip starting if it is still alive, since it may still be running. I have not checked that the watchdog is guaranteed to have exited before a restart; that still needs a look. A test should stop and start twice, then check that no exception is thrown, that both threads are alive, and that one connection calls the handler once.